The flag that tracks whether the training style totem is open is named as if it belonged to a "personal style" totem. This misleads anyone reading the open/close toggle logic. It should be named for the training style panel it actually tracks, with no change in behaviour.

The toggle subscribed to `OnTrainingStyleOpenButtonClicked` calls `OpenCloseTrainingStyle` with the negation of `_personalStyleTotemIsOpened`. That method stores the new state in the same field and forwards it to `_viewPresenter.OpenCloseTrainingStyle`. It also returns early when opening is requested and `_lastSelectedStaffModel.IsDismissed()` is true. Everything here concerns the training style panel, so the "personal style" name is a leftover. Anyone looking for a separate personal style feature would be misled, and the mismatch invites bugs if such a feature is ever added.

I'm renaming the field to `_trainingStyleTotemIsOpened` in its declaration, in the subscription lambda and in both uses inside `OpenCloseTrainingStyle`. The field is private, so it probably has no uses outside this class, but I still want to search the class for any other reference before finishing. Logic, initial value `false` and the dismissed-staff guard all stay exactly as they are. Any test should only confirm that the button still toggles the panel open and closed and that opening is still blocked for dismissed staff.